The battle request handlers for continuing a battle and for loading the Tower of Treasure enemy list are hard to read and maintain. Their protocol entry points, the JSON field reads and writes, and the wave-list parse all go through names whose meaning is unclear. The enemy-list handler also checks for a sub-state named like a stage-enter popup, then treats it as the Tower of Treasure UI popup. I want these handlers to use descriptive names that match the rest of the packet code, with unchanged behaviour, so future changes to battle networking are easier.

Right now TWReqBattleContinue builds its request by writing "stage_id" from the first argument cast to int. On the server reply it takes GeneralData's BattleContinueCost off UserStat.MyStat.Crystal and moves Battle into the Continue state. TWReqBattleEnemyList writes "stage_id" and "floor" from the first two arguments. Its reply handler reads "battle_enemy", parses it as a wave list into Game.TOTEnemy and calls Battle.awq.auz(). Then, if a certain sub-state is stacked, it fetches that sub-state's object, casts it to TowerOfTreasureUIPopupState and calls jew(). Much of it runs through unclear member names. The enum member POPUP_STAGE_ENTER_N does not describe the popup type the code actually expects.

These names come from IProtocol, JSONObject, CommonPacket and Game.SUB_GAME_STATE, which every packet class shares. So I can't fix this file alone by wrapping the calls. The interface members become MakePacket and DealByServerRet. The JSON accessors become SetField and GetField. The wave-list parse becomes ParseWaveList. The sub-state becomes SUBSTATE_TOWER_OF_TREASURE_UI. All of these are renamed at their definitions, and every implementer and caller moves in the same step. The other packet classes, such as the achievement, friend-visit and boss-raid cheat requests, change alongside. I'm deliberately leaving names like Battle.psr.bai, Battle.awq.auz and jew() alone to keep the scope bounded. Keeping the same argument positions and casts means the request payloads stay byte-for-byte identical.

The main risk is a rename that misses a use somewhere. In the worst case, a sub-state rename could point at the wrong enum member and change which popup gets refreshed. I need to check that SUBSTATE_TOWER_OF_TREASURE_UI is the same enum value that POPUP_STAGE_ENTER_N was, and not a different member. The `as` cast followed by jew() behaves the same as before, and I still want to look at whether a null result can reach it.

A test should pin down three things. The continue request contains exactly "stage_id". The enemy-list request contains "stage_id" and "floor" with the given values. A reply with "battle_enemy" fills Game.TOTEnemy, and the popup refresh runs only when that sub-state is stacked. A full build is needed to prove no IProtocol implementer still uses the old member names.